When the data model changes (for example, when connecting, disconnecting or starting a macro recording), the channel view does not recover cleanly. The rebuilt channel entries pick up the previous edit mode instead of the new one. Open channel panels are discarded, but they are not deactivated and their dialogs stay open. Channels added to the selection are created with the wrong channel type. After the available-channels list is refreshed, later changes to it are no longer noticed. The view should end up consistent with the new model state every time it changes.

In `Model_DataModelChanged` I first dispatch `UpdateAvailableChannels(false)` synchronously to the UI thread and only afterwards set `EditMode` from `Model.IsMacroRecord` and the connection state. The rebuild therefore runs against the old `EditMode`, so the new entries inherit the previous mode. The fix is to work out `EditMode` first and then rebuild. I keep `Dispatcher.Invoke` rather than `BeginInvoke`. The bound collections belong to the UI thread, and the handler should not return before the rebuild is done. I also update the comment so it no longer says the mode is set after the rebuild.

The rebuild clears `SelectedChannels`. Because `Clear` raises a Reset with no OldItems, `SelectedChannels_CollectionChanged` releases nothing, and the loop before it only calls `Dispose` on each panel's VM. That leaves panels still active and any dialog attached through `item.VM.Dialog` open, detached from a VM that no longer exists. Each panel should be released fully: call `Deactivate`, close the dialog if there is one and set it to null, and then dispose. I should check that `Deactivate` can be called on a VM that was never activated. I should also check that `Dispose` does not close the dialog again on its own.

Panels created for newly selected channels are passed `EChannelType.StandAlone` in `SetDataModelObjects`. These channels are picked individually from the available list, so `EChannelType.Adhoc` is the intended type. I still need to confirm what that type changes in `ChannelBaseModel`.

When a matching object is found, the code replaces `AvailableChannels` with a new `ObservableCollection` so bindings re-read the whole list. The new instance never gets `AvailableChannelVMs_CollectionChanged` attached, so later adds and removes go unhandled. I need to subscribe the handler on the new collection. The old instance is dropped and nothing else is expected to raise events on it, but leaving it subscribed is probably harmless.

Tests should check four things. After a model change, the rebuilt entries carry the new `EditMode`, including the case where macro recording wins over the connection state. Every old selected panel is deactivated and its dialog is closed and cleared. New selected panels use the `Adhoc` type. Modifying `AvailableChannels` after it is replaced still triggers the collection-changed handler.